When I open the Level settings window and close it with Cancel, the main window loses track of what was last applied to the device. Cancel leaves the device alone, so the Apply baseline should stay as it was. Otherwise later change checks and reverts compare against the wrong data.

Level_MouseLeftButtonUp opens LevelSetting with the Apply baseline. If that returns true, it copies EEPROM.EEPROMAddress.ProfileData into BProfileData and the raw copy. In every case it then calls initData(BProfileData) to rebuild the controls. initData probably also resets BProfileRawData from the data it is given, which I still need to confirm. When LevelSetting is cancelled, BProfileData may hold unapplied edits, so the rebuild overwrites the baseline with them. That is wrong, because Cancel does not write to the device.

The fix is to save BProfileRawData before calling initData and restore it afterwards. I prefer this to changing initData, because initData is probably shared by other paths that do want the reset. The true path loads both copies from EEPROM before the rebuild, so restoring there is harmless. I also update the doc comment to say the baseline is kept. A test should open LevelSetting, cancel it with pending edits, and check that BProfileRawData still matches the last applied data.